The Sentinel configuration manager misbehaves in three ways. When it is built with an explicit host and port, the admin config format is never set, so configuration reads break; only the default constructor works. Clearing remote server addresses sends an element name the admin API does not recognise, so the list is not cleared. Asking for sessions by product and hasp id returns sessions that match either id, not both. All three should work: any constructor, a real clear, and sessions filtered to that product on that key.

Right now the parameterless constructor chains to `this("localhost", 1947)` and only then builds `_format`. The constructor that takes host and port sets `_host`, `_port` and `_password` but never `_format`. So anyone who builds the manager with their own host gets a null format in `GetConfiguration` and probably in the other calls that use it. The simplest fix is to build the format in that host and port constructor. The default constructor still gets it through the chain, and its doc comment should say where the format is built. I'd rather not keep a copy in both places.

`ClearRemoteServerAddresses` builds its action with `serveraddr_clear`, which should be `serveraddrs_clear`. The `writeconfig` step after it stays as it is.

In `GetSessionInformation`, the scope adds the hasp id and the product id as siblings under `Or()`. That matches sessions with either id, the opposite of what a caller passing both wants. I'll keep a parent node that starts as the root builder. When a hasp id is given, I add it with `And()` and make the node returned by `HaspId` the parent. The product id then goes under that parent with `And()`, nested inside the hasp. With no hasp id, the product sits at the root alone. The product id is still always added, even when it is 0. Tests should check the built scope string with and without a hasp id. They should also check that the clear action contains `serveraddrs_clear`, and that a manager built with host and port has a non-null format.